Constructing the Navis-to-IFC exporter with a bare file name such as "model.ifc" fails before any export happens, because preparing the output folder throws. A bare name should simply mean "write into the current working directory", just as any relative path would.

Today the constructor calls Directory.CreateDirectory on Path.GetDirectoryName(_ifcPath), with a fallback to string.Empty for null. For a bare file name, GetDirectoryName returns an empty string rather than null, so the fallback never helps, and CreateDirectory rejects an empty path with an exception. The result is that the constructor itself throws. I could special-case empty or whitespace and skip folder creation. Resolving through Path.GetFullPath first is cleaner, though: a bare or relative name then yields the working-directory folder, CreateDirectory on an existing folder does nothing, and the fallback becomes unnecessary.

The other exporter in DWGExporter has the same line, so I am changing it the same way to keep the two in step. GetFullPath can throw for malformed paths, but such a path would probably fail at SaveAs anyway. A test should build the exporter with a bare name like "out.ifc" and check that no exception is raised. It should also check that a nested relative path still has its folders created under the working directory.